The poker table tests don't leave, sit out or return the way a player does. They call the table's methods directly, so the table menu's leave, sit-out and return items are never exercised, and neither is the confirmation a seated player gets when leaving. Only the replay step goes through the menu. I want these tests to work through the menu like a real user, confirming the leave question when seated. That way a broken menu item or dialog fails the tests. Separately, the HD menu bar should not cover the table's top buttons.

Right now `Leave` calls `_Table.QuitToMenu()` and then waits for the lobby table list to load. The sit-out test calls `table.SitOut()` and `table.ReturnToPoker()` directly. Only the replay step goes through the UI. It scans `vertical_menu/button_0` through `button_7` for the button whose text matches `Language.Get("GAME_MENU_REPLAY_LIST")` and taps it. So the menu wiring for leave, sit-out and return is unverified. A regression there, or in the leave confirmation, would pass unnoticed.

I'll lift that replay lookup into a small static helper keyed by language key. It will search the same eight menu slots and assert that a match exists, rather than letting `First` throw. That gives a clearer failure when an item is missing. Matching by localized text, not by slot index, keeps the tests independent of the order in `MenuButtonConfigs`. That order can shift with context, for example whether the player is seated or spectating. The replay step then shrinks to one call. The direct method calls become taps on `GAME_MENU_SIT_OUT`, `POKER_RESUME_SITOUT_BUTTON` and `GAME_MENU_LEAVE`. On HD, the sit-out item turns into the return item while the player sits out, which is why the return tap uses the resume key.

Leaving has one edge case. A seated player gets a `leave_table_question`, but a spectator should not. So after tapping leave, I'll check `_Table.Session.Spectate`. When not spectating, I'll retry tapping `leave_table_question/yes_button` for up to 5 seconds, because the dialog may appear a frame or more later. The existing 15-second wait for the lobby stays as it is. The sit-out and return checks keep their 5-second waits on both `table.IsPlayerSitout` and `seat.SittingOut`. That pins down that the menu item changes both the table state and the seat.

Driving the real UI also touches HD layout. The HD menu bar stays over the table, and the animator places the main-menu, combination, collections, screenshot, layout and block buttons counting down from `MARGIN` at the top. That probably leaves them under the bar. I'll offset them by `UIMenuBarHD.ViewHeight + MARGIN`. I'll also shrink the combination panel's maximum height to match, so it still fits above the bottom margin. The tests should show that each menu item is found and tappable, that a seated leave is confirmed, and that state flips both ways.